Tabbing into the framework control with Tab or Shift+Tab should focus the first (or last) tab-stop element, but it appears to skip it. Also, when the focused element is hidden or detached, its leave and validation steps should still run, and afterwards focus should end up cleared.

When nothing is focused and the user tabs in, the code picks `start` as the front element at index 0 (or at `Count - 1` backwards) and calls `GetNextElement(start, ...)`. That probably returns the element after `start`, so the first candidate is passed over. I'd rather search the child collection over the full range in the tab direction with `GetNextTabStopForward` from 0 to `Count - 1` and `GetNextTabStopBackward` from `Count - 1` to 0, so the boundary element is a candidate too. `start` then goes unused and can be dropped or left. These helpers need a check that they include both range ends.

In the hidden or detached case, the code sets `_focusedElement` to null before calling `IsFocusable(null)`. By then there is probably no current element, so leave and validation likely never run, even though the comment says they do. I'll call `IsFocusable(null)` first. If it returns false, which probably means validation cancelled the change, I'll clear the field myself, since a hidden element must not keep focus. Tests should cover Tab and Shift+Tab into the control, checking that the first and last tab stops get focus. They should also check that hiding the focused element fires leave and validation, and that focus ends up null even when validation cancels.